InsertQueryWithTenantContext uppercases the whole insert statement before adding the tenant column. This rewrites table and column names and corrupts string literals: 'Sales (EMEA) lead' changes case and loses the spaces around its parentheses. The tenant column and parameter should be added while the caller's text, and especially quoted values, stay exactly as written.

Today the method calls ToUpperInvariant on the query so that the plain `VALUES` and `OUTPUT` regexes find the keywords. Then it strips " (" and ") " everywhere so the closing parenthesis of each list sits right after the last column or value. Both steps run over the entire string, including quoted literals. The uppercasing changes data, and the space stripping changes a literal like 'Sales (EMEA) lead' as well.

I can drop the uppercasing and give both keyword regexes RegexOptions.IgnoreCase. I could keep an uppercased copy only for finding positions, but that would not stop the space stripping from reaching literals. So I am replacing the two Replace calls with one Regex.Replace. Its alternation matches a quoted run `'[^']*'` first and returns it unchanged, and otherwise trims the " (" or ") " match. A doubled quote inside a literal becomes two adjacent quoted matches, which should still pass through intact. Whether a literal or identifier that contains the word "values" or "output" can fool the keyword search still needs a look. The existing tests have to drop their uppercase expectations. They should check that mixed-case names come through unchanged and that a literal containing parentheses and spaces stays as written.